When the DTM awareness client posts facts, the request body is never flushed or closed. The serialized Facts XML can arrive truncated or empty, and the request can stall. Every post should deliver the complete document and release its stream, even when serialization fails.

Right now the code opens `req.GetRequestStream()`, wraps it in a `StreamWriter`, and serializes `FactsToBeSent` with an `XmlSerializer`. Nothing flushes or closes either object. `StreamWriter` buffers its output, so some or all of the XML can stay in memory. The request stream also stays open, so the request is probably never completed before a response is read. If `Serialize` throws, both objects leak.

I'll wrap both in `using` blocks. The writer then flushes on dispose, and the stream closes on every path, including exceptions. Explicit `Flush`/`Close` calls would also work, but they would be skipped on an exception. Disposing the writer already closes the underlying stream, so the outer dispose is redundant but harmless. The serializer type and the content headers stay the same. A test should check that the received body is the full Facts document with one Fact per entry, including a payload larger than the writer's buffer, and that repeated posts keep succeeding.